The pick list for VipShop JIT orders does not work properly. The pick count does not agree with the pages it belongs to. Picks do not match their purchase orders, so the list comes back wrong or empty. Looking up a retail order's send time fails outright. I want the count and the paged pick list to cover the same picks, each pick tied to its purchase order, and the send-time lookup for a retail order to return that order's send time.

The pick count opens a connection and builds its temp table with GetFindTemp. That is the general find helper, not the pick one, so the count is worked out over a different set than the paged pick list. It should use GetFindTempForPick so both start from the same filtered picks. Inside the pick temp-table query, WPH_VipShopOrderInfo is joined to KS2_JITPoOrder on A.PickId = B.Po_No. That compares a pick number to a purchase-order number, and those almost never match. The right key is A.PoId, the pick's own purchase order. Only the join column changes; the DISTINCT PickId/PickNum select and the filter conditions stay as they are.

The send-time query has two faults. It joins KS2_JitPoOrder on B.VipPoOrderID, which is probably not a column of that table. It should join A.VipPoOrderID to B.Po_No, the key the pick join uses. It also refers to @RetailOrderID but never adds that parameter, so the command cannot run. I add it as an AnsiString from the method's argument. The argument is named TranSportMode, which is unclear, so I should check the callers to make sure they pass a retail order ID. A test should pin the count against a PO with two picks, where the second pick's order is merged into another. It should check that paging returns the expected pick and that the send time comes back for a sent order.